In LeftFrameControl, the code that seeds a missing stored timestamp for "SaveSign", "FreeDialGold" and "FreeDialDiamond" routes each value through throwaway locals. One is named `test`, and two blocks also hold the key name in a local `key`. This clutters the code and the `test` name suggests leftover debugging. Tidy these spots so each write reads at a glance, with the stored keys and values unchanged.

In three places the class seeds a default timestamp when nothing is stored yet. The sign-in path takes `DateTime.Now` minus one day. The two free-dial paths take now minus 59 minutes. Each path converts the value with `ToBinary().ToString()` into a local called `test` and then calls `ObscuredPrefs.SetString`. The gold and diamond paths also put the key string into a local `key` first. These locals are each used once, and the name `test` hides what the value is. I will pass the key literal and the converted expression straight into `SetString`. That matches how the code right after already reads these values back with `ObscuredPrefs.GetString("FreeDialGold")` and `GetString("FreeDialDiamond")`.

A shared helper for "store this DateTime under this key" would remove more repetition. But the offsets differ, and the reads that follow are written inline as well, so a helper would be a bigger structural change than this cleanup needs. The behaviour must stay the same: same keys, same serialization, same offsets. The `ResetSignReward` call and its comment stay where they are.

A quick check is enough. On a fresh install, each key should hold a value that `DateTime.FromBinary(Convert.ToInt64(...))` turns back into a date one day or 59 minutes before now.